In ParseIncoming, the element name read from the XmlReader is held in a local called `s`. That name says nothing about what the variable holds, and it is used across the body-unwrapping loop and the message checks. Give it a descriptive name so the parsing logic is easier to follow, with no change in behaviour.

ParseIncoming takes reader.Name into `s`. While `s` is "body", it reads forward and takes the name again. It then treats "message" or "msg" as a message stanza and switches on the type attribute. The variable is only ever the current element name, but a reader skimming the loop and the `Equals` checks has to work that out. Renaming it to `name` makes each comparison read as what it is. Keeping the local is better than calling reader.Name at every check, because the loop updates it on purpose after each Read.

This is a pure rename. The loop condition, the accepted element names, the type switch and the comments stay the same, so parsing output must not change. I should check that nothing else in the method already declares a `name` local that would clash. Existing parser tests for nested body wrappers, "msg" elements and unknown types should keep passing unchanged. Nearby cleanup in the stanza code, such as returning CreateContact's result directly, follows the same no-behaviour-change approach.